The session settings do not remember which sensor product the user selected, which configuration tab was open last, or the sine and cosine offset compensation values. The GUI needs to keep these across the session so screens can restore the user's choices instead of starting blank.

Today the SessionSettings constructor sets only the output configuration defaults: the start and end points and OutputConfigPointsAre, which is 0 for "less than". It has no place for the selected device, the last configuration tab, or the sin/cos offsets. I plan to add these as plain auto-properties with defaults in the constructor, next to the existing members. DeviceName holds one of the product names that ConfigurationSettings exposes as Device_IPS2200, Device_IPS2550 and Device_RAA2P2551. It starts as an empty string, so that no product is selected, rather than null. ConfigureLastTab is a uint that starts at 0.

The offsets are stored as decimal text but are parsed as integers. An empty default would probably make that parse fail, so both start as "0".

Other code still needs a look. Any serializer that writes SessionSettings should pick up the new members. The code that reads the offsets should still cope with text that is not a number. A test should check the constructor defaults: DeviceName is "", ConfigureLastTab is 0, and sinOffset and cosOffset are "0".